When insertAuditDetailsIntoRMS fails with an exception, the returned batch response still reports SuccessFlag as true. Callers that trust the flag treat a failed audit insert as a success. Also, the separator width and the per-date credit/debit triplets are left over after a failure and carry into the next call on the same service instance. Failures should report false and leave no stale report state behind.

Right now the catch block in insertAuditDetailsIntoRMS builds up ErrorCode and ErrorMsg, including the note about a missing Mainframe userid. It then sets rmsResponseDto.RmsBatchResponse.SuccessFlag to true, and the comment tells callers to check ErrorCode instead. The instance fields seperatorLength and triplet4CreditDebit are cleared only at the end of the success path. So an exception thrown partway through leaves a nonzero width and partly filled triplets, and the next report built on the same instance starts from those.

My fix is to set SuccessFlag to false in the catch block and to reset seperatorLength and triplet4CreditDebit there as well. ErrorCode stays as it is, so callers that already check it keep working. A finally block would also cover the reset. I keep the reset explicit in both paths to match the existing success-path style, and I update the comments so they no longer describe the old behaviour. Callers that may have relied on SuccessFlag being true after an error probably need a look. A test should force an exception and assert that SuccessFlag is false and ErrorCode is set. A follow-up successful call on the same instance should then produce a report with a fresh separator width and no leftover triplets.